The checkbox handling in the field view model uses a local variable called "boo" for two unrelated things. In one place it is a parsed boolean, and in the others it is the list of item values split out of a ';'-separated checkbox group value. The name says nothing about either use, so anyone reading the check-state and toggle logic has to work out its meaning from context. I want these locals to have names that describe what they hold. The code's behaviour must stay exactly as it is now. This is part of a wider cleanup of opaque local names.

The view model works out whether a checkbox is checked, and applies user clicks, through a few branches on Field.Type. For a plain CheckBox, the getter calls Boolean.TryParse on Value into a local and returns true only if the parse succeeds and the result is true. For a CheckBoxGroup, the getter splits Value on ';' into a list and checks whether the item's Value is in it. Two handlers later rebuild that list from Value. The first toggles the item: it removes the item if present and adds it if absent. The second adds or removes the item depending on check.Value. Both then join the list back with ';' and pass it to SendToCalc. In every one of these places the local is named "boo".

Nothing is broken at runtime. The problem is readability. The same cryptic name stands for a bool in one branch and a List<string> of selected item values in the others. Nearby comments already say what the value means ("a group value is a ';'-separated list"), yet the variable name does not. I'll call the bool "isChecked", since it is the parsed checked state. I'll call the lists "checkedValues", since they hold the item values currently selected in the group. Using one name for the list across the getter and both handlers makes it plain that they all handle the same serialized form.

I could go further. The three split calls could share a helper, and the "? true : false" tails are redundant. But the getter uses this.Value?.Split with a null fallback, while the handlers use String.IsNullOrWhiteSpace before splitting. So an all-whitespace value splits into a one-element list in the getter and into an empty list in the handlers. Merging them would change behaviour in that edge case. A pure rename changes nothing, so that is all I'll do. Each local is scoped to its own block, so the names cannot collide. The comment lines stay as they are, and so do the "//check for nil" notes.

The edge cases are the ones the comments describe, and the rename leaves them alone. Matching is exact, so "a" does not match "ab". Remove drops only the first occurrence. Checking an item that is already present does not add a duplicate. The multi-select handler still passes itemDef.Value through its ternary when MultiSelect is false, even though that branch is already inside a MultiSelect check. I leave that as it is.

I'm applying the same kind of rename in the calculator's range functions and dependency walk, and in the dropdown click handler. No public member changes, so no callers need updating. Existing tests should pass as they are. If there is no coverage here, a test should pin down that Value "a;c" reports items "a" and "c" as checked and "ab" as unchecked. It should also check that toggling "b" yields "a;c;b", toggling "a" yields "c", and a CheckBox with Value "TRUE" reads as checked.